The pricing run mishandles its data in three places. When the variant check is unchecked, it deletes the variant part of item paths in the loaded Excel data itself, so a second run works on already-altered data. The helper that strips the full mark prefix returns the path unchanged. The post-run rewrite of replaced calculation-formula references fails when the result log has no tables. Each run should start from the originally loaded data, prefixes should actually be stripped, and an empty log should be tolerated.

In the helper near the top, the code checks whether _ret equals ZnackaCela. Otherwise it computes the stripped string but assigns it to _ret1 and then returns _ret. So the "ZnackaCela." prefix is never removed, and callers get the full path back. The fix is to assign the result back to _ret. In the post-run block, the loop over dsZAmeny.Tables[0].Rows rewrites entries in the last table of dsVyslednyLog. It is only guarded by dsZAmeny having tables. If the log ended up with no tables, for example after an early failure, indexing its last table would probably throw. I am adding a check that dsVyslednyLog.Tables.Count > 0, and I am updating the comment to match.

The larger issue is that MazatVariantuPolozkyVCeste runs against this.dsNactenExcel whenever chBKontrolaVarianty is unchecked. It presumably edits the loaded data in place, so repeating the run, or re-running with the checkbox on, sees mutated paths. Instead of having that method take a parameter or return a copy, I keep its signature. I save the original reference first and point this.dsNactenExcel at a Copy() only in the unchecked branch. In the existing finally I put the original back, so it is restored even after an exception, next to where hotovo is set. A test should run twice with the checkbox off and confirm the second run sees unchanged source paths. It should also confirm that an error mid-run still leaves the original dataset in place.